Entity names and fiscal codes are treated as case-sensitive today. A name typed in lowercase sorts after all capitalised names in search results. A fiscal code entered in lowercase is not recognised as already present. Both should ignore case, so listings read naturally and duplicate codes are caught.

Today a search with an empty `Name` filter returns entities in an order that probably comes from a byte-wise comparison. That puts "luisa Neri" after "Mario Rossi" instead of between "Luigi Verdi" and "Mario Rossi". `Rules.Entity.IsFiscalCodePresent` probably compares the same way, so "rssmra" is not matched against a code stored in capitals for Mario Rossi. The result is that a user can insert what is really a duplicate fiscal code just by changing its case.

I could upper-case the input at each call site. But ordering and lookup both go through the archive, so I'd rather make the archive's own comparison of names and codes case-insensitive. That fixes sorting, name filtering and the code check together, and no caller can forget to normalise. I still need to look at the other queries that filter on name or code, so they stay consistent. The test adds an entity with a lowercase name and pins two things. The empty-name search must return exactly Luigi Verdi, luisa Neri, Mario Rossi in that order. `IsFiscalCodePresent("rssmra", 0)` must return true.